The book-splitting test makes its own "out" subfolder inside the temporary directory and writes the results there. It should use the temporary directory itself as the output folder. That is simpler, and the expected "book" folder then sits right beside the source file.

Right now the test builds strOut as the "out" folder under the directory from Harness.NewDir(), creates it, and passes it to OpenAnalyzed with the source file. It then looks for results in strOut/book: Index.txt, and chapter files inside the folders "001-001(001+)" and "002-002(003+)". The extra folder does nothing useful. NewDir already gives each test its own empty directory, so I can pass dir as the output target and stop creating a subfolder by hand.

Only two things change: the argument to OpenAnalyzed, and the base path for strBook, which becomes dir joined with "book". The settings and the expected contents stay as they are. The test still checks that "广告" is stripped, that the blank line is handled, that two chapters go per file with one file per folder, and that the output names follow "%id%-%chap%_%title%". I should check that writing the "book" folder next to book.txt doesn't clash with anything the app puts in that directory. Then the test should still pass unchanged on those assertions.